After a washer or dryer starts, saving the order's statistics can throw, and that exception escapes the handler even though the machine is already running and nothing is meant to be undone. It should be logged and handled like any other failed save. Machine activation should also use the same machine id as the rest of the method.

Once activation succeeds, the comment says later failures are only logged and nothing is undone. The statistics step, which runs whether or not the order was validated, calls `SaveStatistics` bare. A false return is handled by the `LogCritical` "Cannot save stat" branch, but an exception (a database error, for example) skips that branch and leaves the handler. I will wrap the call in a try/catch that logs the exception with the order id via `LogError` and sets `success` to false. The existing critical log then fires, so a throw and a false return end the same way. I prefer this to adding try/catch inside `SaveStatistics`, because other callers may rely on it throwing.

Separately, `ActivateWasher` and `ActivateDryer` rebuild the id with `order.MachineId.ToString()`. The method probably already holds a `machineId` value earlier on, so I will pass that to keep the id consistent. I still need to confirm that `machineId` exists in scope and matches the string form. A test should make `SaveStatistics` throw and check that the handler completes, logs both the error and the critical message, and does not propagate the exception.